The business classes register their table fields through a field-manager helper whose name says nothing clear about what it returns. The table-loading helper beside it has a half-Vietnamese name, so the shared API reads inconsistently across the business layer. We want every caller to use clear, consistent English names for these helpers, so the code is easier to read and search, and newcomers can tell what each call does. Field registration must behave exactly as it does today.

In this class, the field-loading routine replaces FieldCollection with a new List<FieldInfo>. It then adds six entries, each built by GARRERIAMain.FieldManager.InitFieldDefault from the table name, a field name, a DbType and false. The entries are Group_no, Group_NM, id, Note, Assets_no and Assets_Type, with id as Int64 and the rest as String. The only problem is the helper's name. "InitFieldDefault" suggests mutating or initialising something, when the caller just takes back a FieldInfo to append. Sibling classes have the same issue with TableManager.InitTableDuLieu. So I'm switching this call site to FieldManager.GetFieldInfo and keeping every argument, and the field order, as they are. I'm updating call sites across the business classes in one sweep rather than leaving the old name beside the new one. Two names for one operation is exactly the inconsistency we're trying to remove.

Before I rely on it, I still need to confirm that GetFieldInfo exists on FieldManager with the same four-parameter shape and behaviour, because this class passes its arguments unchanged. Every other class that still calls InitFieldDefault, InitTableDuLieu or CreateField needs the matching rename, or the build breaks wherever one is missed. A test should check that LoadFields still produces exactly these six fields, with the same names, DbTypes and order, and that calling it twice still leaves six rather than twelve.